The local repair journal is read through a helper whose name says "verify", while the rest of the repair code now uses read and save names. These call sites should use the renamed reader, so they still build and the names match what callers do with the journal.

This file reads the repair journal in two places. The repair check skips when the run is null or MaxRepairRounds is null or zero or below, and returns early when no journal comes back. It then verifies each test path once, using DistinctBy. The repair step input throws IOException "Repair input journal is missing." when the journal is null. Both calls go through VerifyLocalRepairJournalAsync. That helper is being renamed to ReadLocalRepairAsync, next to the new LocalRepairStateFor and SaveLocalRepairAsync. The panel-snapshot caller elsewhere is updated the same way.

I'm renaming the calls directly rather than keeping the old name as a forwarding alias, because an alias leaves two names for one operation. I shouldn't switch these callers to LocalRepairStateFor. That method reads only the board copy and skips the workspace copy, so it probably isn't the read these checks need. The null handling and the Single-based round lookup stay as they are. The build must leave no reference to the old name. Tests should confirm three things: with no journal the check returns early, the step still throws the missing-journal error, and repeated paths are still verified once.